The disk-defragment monitor has two problems. First, it subscribes to session changes (such as unlock) as soon as it is constructed, so it can react on unlock even when it has never been started, before its drive list has been filtered. It should only re-check on unlock once it has actually started. Second, its analytics events still use the old "monitor disk" names, which no longer match the new event scheme used by the other monitors. They should report the defragment toast and click events under the current names, so dashboards can tell notices, smart runs and clicks apart.

Right now the defragment monitor's constructor reads its strings from StringTable and then calls MonitorSystemSessionChange.Instance.AddChangeCallBack(OnSessionChange). That means every constructed instance is hooked to session changes, whether or not the host ever starts it. The start routine does the real preparation: it works out which drives to watch, and it switches to the short interval when LastActionOver7days() is true. A session change that arrives before that has run, or for a monitor that is never started, would have OnSessionChange working against a drive list that was never filtered.

The fix is to tie the subscription to starting. I will drop the registration from the constructor and register at the end of the try block in the start routine, after the interval decision. The callback then exists only for a monitor that went through start successfully. If start throws before that point, the catch logs it and no callback is registered, which is the behaviour I want. I could instead leave the registration in the constructor and add a "started" guard inside OnSessionChange. But that keeps a live subscription on monitors that are disabled, and it spreads the state check around. Registering at start is simpler and matches the intent.

There is one edge case to check. If the host can call the start routine more than once, for example after a stop, AddChangeCallBack could register OnSessionChange twice and the unlock check would run twice. I need to look at whether MonitorSystemSessionChange ignores duplicate delegates, and whether the stop path unregisters. If neither holds, I should pair the registration with a removal on stop. I'm not changing OnSessionChange itself.

The second part is analytics. The monitors are moving from the old action names to the new scheme. The plugin now builds its client through GAFactory with KeyName.Monitor, and the clean-disk and startup-app monitors switch to Tune_up and Startup_Application with _Toast and _Click values. For defragment, the action becomes GADefine.ActionName.Disk_Defragment. The values change as follows:
- Showing the notice sends Disk_Defragment_Toast. Today it sends MDTipClick, which reads like a click even though it fires when the notice is shown.
- The smart-tune start and done toasts both send Smart_Disk_Defragment_Toast, as both sent MDSmartTuned before.
- The notify balloon and toast clicks send Disk_Defragment_Click.
- The smart balloon and toast clicks send Smart_Disk_Defragment_Click.

The rest of those handlers stays as it is: LaunchMain, the notifications and the history logging are untouched.

All of this depends on GADefine in ACCUtilities defining Disk_Defragment and the four new values. I need to confirm they exist there. I also need to confirm that nothing else still refers to MonitorDisk or the MD* values, because those names will probably be retired along with the others.

For tests, the key behaviour to pin down is the timing of the subscription. A constructed but unstarted monitor must not respond to a session change, and a started one must. If the test setup allows it, I'd also cover that starting twice doesn't double the response. For analytics, a fake or recording GA client on MonitorPlugin._ga would let a test assert that showing the notice sends the Disk_Defragment toast event and not a click. It should also check that each click handler sends the matching click value. That would catch the old show-as-click mislabel from coming back.